The strategy chart view throws a NullReferenceException when it has no data provider, for example while loading or before one is assigned. Refreshing the action list and reloading trades should both work without a provider attached, so the chart does not crash.

In actionList_Update, the Checked and Enabled state of actShowDateTimes is computed by reading DataProvider.DateProvided with no null check. ReloadChart likewise passes DataProvider.Style straight into presentationChart.LoadData. Either call fails if DataProvider is null. The action list update probably fires often, including before a provider is assigned, so the crash can hit early. I'll add a null check in the boolean expressions so the action comes out unchecked and disabled when there is no provider. In ReloadChart I'll still store the trades in _currentTrades and then return early. That way a later reload, once a provider exists, still has the data.

I'd rather do this than give DataProvider a fake default. A default could hide real misconfiguration, and which callers can leave it null still needs a look. A test should check that with a null provider, calling ReloadChart with trades does not throw. It should also check that the action ends up disabled and unchecked.